The partial class for the leave request window declares many control fields that nothing seems to use: the Jaar1/Jaar2 tab and balance labels, the saldo column, the description box, the contract-hours grid and a few stray labels. This clutter makes the class hard to read and suggests wiring that isn't there. Please trim the declarations down to the controls the window actually uses, matching the same cleanup in the other planning and personnel windows. Behaviour and layout must stay as they are, and the project must still build.

Right now the class declares a long run of Friend WithEvents fields. They include LeaveLabel12, txtVerlofInfo, lblVerlofVan, chkPostPeriodeJN, the tabJaar1/tabJaar2 items with their saldo, opgenomen, gepland and virtueel-saldo labels, colSaldo, celAanvragenJaar1, txtOmschrijving and grdContractUren. There is also a doc comment saying the Jaar2 fields mirror the Jaar1 set, apart from colSaldo. As far as I can tell these fields are dead weight. They are probably left over from layouts that no longer need to be reached from code. The comment describes fields I intend to drop, apart from celAanvragenJaar2, so it goes with them.

I want to remove the declarations rather than leave them and mark them unused. A WithEvents field is what a Handles clause binds to, so a leftover field suggests handlers exist when they don't. The sibling windows, SickLeavePlanningWindow, PersonnelCardWindow and ChecklistWindow, are getting the same pruning, so the approach stays consistent. I am keeping celAanvragenJaar2 even though its Jaar1 twin goes. That asymmetry looks odd, so before committing I need to confirm that celAanvragenJaar2 is still referenced and celAanvragenJaar1 is not. I also keep the other retained fields such as txtWeekInfo_Copy2, optVerlofUren and txtMaEven.

The real risk is hidden references. I still need to search the code-behind for each removed name, check Handles clauses, FindName calls, and anything that loops over fields by reflection or name pattern. I also need to check how the XAML's x:Name entries are connected to these fields, because a named element with no matching field may fail at load. A test should show that the project compiles and that the window opens and connects its controls without error. It should also show that the remaining fields, celAanvragenJaar2 in particular, still resolve to live controls.